The object-property service's update methods do not let callers ask for what they actually need. A single-property update can record the change in the object's history, but it cannot also write the property-edit entry with the old and new value to the change log. The bulk update always changes every object it is given, even objects whose class or inheritance does not have the property. Callers want to choose history and audit-trail recording per update, and to limit a bulk update to objects that really carry the property, so that logs and data stay accurate.

Today `UpdateValue` takes `updateCache` and `shouldLog`. It passes `shouldLog` to `Write` and refreshes the cache only when the value changed and `updateCache` is true. `BulkUpdateProperty` takes `shouldLog` and `updateCache`, forwards `shouldLog` to the repository's `BulkUpdateProperty`, and loops over the ids to refresh the cache only when asked. Neither method can write an audit-trail entry, and the bulk method cannot filter its targets. The switches callers actually need are not the ones these signatures offer.

For `UpdateValue` I'm replacing the two flags with `saveHistory` and `saveAuditTrail`. `saveHistory` takes over the role of the old `shouldLog` argument to `Write`, which records history through spUpdatePropertyValue. `saveAuditTrail` calls `objectPropertyRepository.LogChange` with a `Property` built from the kind: id, name, column name, data type, and the new value. It passes the person id, or 0 when there is no current person. I call `LogChange` before `Write`, because an old-and-new entry most likely has to read the stored value before it is overwritten. As a result, the audit entry is written even when `Write` later reports no change. The cache refresh is no longer optional and runs whenever `Write` reports a change.

For `BulkUpdateProperty` the parameters become `raiseError` and `updateOnlyIfExists`. When filtering is requested, I build the properties select with `SqlHelpers.GetObjectPropertiesSelect` for the one kind and load it through `LoadByNameForObjects`. I keep only the distinct object ids that come back, as a list, so the later enumerations are stable. No custom-app action runs in this path, so `raiseError` has nothing to raise. I'm documenting that instead of inventing behaviour. The repository call now always gets `true` for logging, and the cache is refreshed for every id that was updated. I'm not adding a separate lookup per object, because a single query over the joined id list is cheaper.

The risky part is the callers. Both methods take trailing bools, so a positional call compiles without complaint but changes meaning. An old `UpdateValue(id, code, v, false)` used to skip the cache refresh and now skips history. An old bulk call with `shouldLog: false` now means `raiseError: false`, and that call will log. I need to go through every caller, and the interface in `IObjectPropertyService` has to change its signatures at the same time. Another edge case is when filtering leaves no ids. The joined string is then empty, and I still need to check how the repository's bulk update handles an empty id list.

Tests should pin down several things. `UpdateValue` with `saveAuditTrail` set calls `LogChange` once, with the kind's metadata and the value, and before `Write`. With the defaults it does not call `LogChange`, and it passes `saveHistory` through to `Write`. The cache is refreshed only when `Write` returns true. For the bulk method, `updateOnlyIfExists` must restrict both the repository update and the cache refreshes to objects that have the property, without duplicates. Without the flag, every given id is updated and refreshed, and logging is always requested.